The voxel traversal step recomputes the parametric distance to the next face crossing from voxel coordinates, the source and the direction sign, both in the maxDistance early-out and in the entry-side computation. The stepping should instead use the intersection distances it already tracks, so both places agree with the axis choice and stay precise.

Each step picks the crossing axis b by comparing the components of tNextIntersection. The maxDistance check and the entry-side block, though, rebuild a separate float3 from NextVoxel, source, directionSign and tDelta. That is a second formula for the same quantity. With large coordinates, where NextVoxel is big relative to the fractional offset, the subtraction probably loses float precision. It can then drift from tNextIntersection, so the early-out may fire one voxel early or late. The face picked for entry can also disagree with the value checked against maxDistance.

The fix is to read tNextIntersection[b] in the early-out and assign x from tNextIntersection in the entry-side code. This drops the rebuild and its float math. Comparing to maxDistance is still strictly greater-than, so a face exactly at maxDistance is still crossed. I still need to check that tNextIntersection is set up from the source's fraction in each voxel and that any later read of x matches. A test should trace a ray far from the origin and check that the last visited voxel and the entry side match the expected ones near maxDistance.